The PvP ranking panel has two problems. Callers that register a close callback are not notified when the panel is closed, so whatever should happen after it closes never runs. In the weekly reward view, a reward band stored under key 0 is treated as "no band", so players in that band see the "none" label instead of their reward. Players with no rank yet are still matched against the bands. The close callback should fire exactly once per close, band 0 should display, and unranked players should see "none".

`MyPvpRewordRanking` walks the weekly reward bands and returns the key of the first one whose max covers the player's rank or percent. When nothing matches it returns 0, and the reward view treats `nMyRank == 0` as "hide the reward info, show `m_lbNone`". The doc comment even admits that key 0 cannot be a real band. So a legitimate first band keyed 0 is swallowed. I'll switch the sentinel to -1, have the caller test `nMyRank < 0`, and update the comment. There is a related gap: a `myinfo.rank` of 0 probably means the player is unranked, yet it still reaches the comparison, where a rank of 0 would satisfy almost any max. I'll return -1 for that case before the loop. Whether `myinfo` itself can be null is something I still need to check.

For closing, the panel holds `m_onCallbackClose`, but the close paths probably never invoke it. One path deactivates the GameObject and calls `_onFinish`. The other is an else branch that calls `InGameManager.instance.SetHideUI(true)`. I'll add a small helper that copies the callback into a local, clears the field, and then invokes it. I'll call it from both paths. Clearing before invoking matters for two reasons. If both paths run for one close, the callback fires only once. If the callback reopens the panel and registers a new one, the new callback isn't wiped out afterward. In the deactivate path I'll invoke it before `_onFinish`, so the caller's close handling runs first.

Tests should cover four cases. A player in band 0 sees that reward rather than "none". A player with rank 0 sees "none". A rank beyond every band sees "none". And the close callback fires exactly once through each close path, including when both are triggered in one sequence.